In the network contacts screen, typing quickly into the search box can leave the list showing results for an earlier, shorter query rather than for the text currently in the box. Each keystroke starts its own refresh in the background, and whichever one finishes last decides what is displayed, so a slow response for an old query can overwrite the correct one. The list should always reflect the most recent search text, whether that text is empty (all local contacts) or a service search. Stale results from superseded searches should simply be ignored.

Today the SearchText setter fires Task.Run on RefreshNetworkContactList for every change and does not wait for it. That method either loads local contacts with FindLocalContacts when the text is empty and passes them straight to UpdateContactsList, or calls NetworkContactService.FindContacts with SearchContactsSuccess as the success callback, which also calls UpdateContactsList. Nothing relates a result to the search that requested it, so completion order decides the visible list. UpdateContactsList replaces _contacts and calls LoadEnhancedContacts(true), so a late, stale response fully overwrites a newer one.

The fix I want is a generation counter. Each refresh takes a number with Interlocked.Increment on a field at its start, and every path that delivers results goes through one gate that compares that number with the current value and only then calls UpdateContactsList. For the service path I capture the generation in a lambda passed as the success callback in place of SearchContactsSuccess, which then has no callers and can go. I considered cancelling earlier requests with a CancellationToken, but FindContacts takes callbacks and I would have to check whether the service honours cancellation at all; a generation check needs nothing from the service and handles the local path the same way. Debouncing the keystrokes would reduce the traffic but would not, by itself, stop out-of-order completion.

Edge cases: the check and the update should be atomic against each other, so I do the comparison and the UpdateContactsList call under a private lock, reading the counter with Volatile.Read. Otherwise two callbacks could both pass the check before either updates, or an older one could pass just before a newer refresh starts and then land after the newer result. A newer refresh that has started but not yet returned does block an older one, because it has already taken its number; an older result that passes the check before the newer refresh starts will just be replaced by the newer result when it arrives, which is fine. Errors still go to HandleErrorServiceResponse unfiltered, so a stale error can still surface; that is worth a look later. The comment in the SearchText setter about "the last one to finish decides" must be updated, and so must the comment naming SearchContactsSuccess.

A test should fake NetworkContactService so that an early search completes after a later one and assert that the list holds the later results; likewise for switching from a non-empty search back to empty text, where the local load must win even if the remote callback arrives afterward.